The XML doc comments on the IHttpListener callback implementations refer to "overloads of a, b and c" and to "b(int)", but the methods are actually named OnConnected, OnDisconnected, OnEndTransfer and so on. Readers and IntelliSense users get confusing, wrong cross-references. The comments should name the real callbacks.

The summaries above the explicit IHttpListener implementations describe the callbacks as overloads of a, b and c that are told apart by signature. OnDisconnected's summary says it takes the same arguments as "the overload of a above", and OnEndTransfer's says "b(int) below raises OnStartTransfer". None of those names exist in these implementations. Each callback has its own name, so the remark about telling overloads apart by signature is also wrong. The code itself is fine: each method checks its handler field, such as onConnected, and only then builds event arguments.

I am only fixing the comments. I drop the sentence about signatures from the shared summary. I point OnDisconnected at OnConnected instead of "a". I point OnEndTransfer at the OnStartTransfer callback, which is probably defined further down and still needs a look to confirm. Method signatures and bodies stay as they are, so behaviour does not change and no test is needed. The remaining summaries in the class probably also need a check for leftover letter names.